In the advanced text-block question dialog, when the default answer is set to use a text block and the user picks a different text block in the tree, that choice is lost under Mono. Once the dialog closes, the element still holds the text block it was loaded with, or none. The user's selection is silently thrown away and the form ends up with the wrong default text. The text block that is selected when the dialog is closed should be the one that gets saved.

GetResults copies the dialog's state into pElement, and its comment says it must run after the dialog has closed. The question text and help text already respect this: DialogQuestionTypeAdvancedText_FormClosing captures them into savedQuestionText and savedHelpText. The text-block default does not. When radioButtonDefaultAnswerTB is in effect, GetResults reads treeViewDefaultTextBlockAnswer.SelectedNode live. Under Mono the tree's selection is cleared once the dialog has closed, so SelectedNode is null by then. The null check skips the assignment, and pElement.SelObj keeps whatever it held before. Because the exception handler swallows everything, nothing signals the failure either.

The fix follows the existing pattern. I add a savedTextblockNode field, fill it from treeViewDefaultTextBlockAnswer.SelectedNode in FormClosing next to the other saved values, and have GetResults read the saved node with the same null and SelectionObject check as before. I capture the TreeNode rather than its Tag so the type check stays in one place in GetResults. I prefer this to reading the selection on some tree event, because FormClosing is the single point where the dialog's final state is known. I also extend the GetResults comment to list the new field.

There are edge cases. If no node is selected, or the selected node's Tag is not a SelectionObject, SelObj is left alone, as it is today. If GetResults is called before closing, savedTextblockNode is null, just as the comment warns for the texts.

The existing round-trip test only kept the loaded text block, so it could pass even while the selection was being dropped. It should add a second text block, select it in treeViewDefaultTextBlockAnswer before closing, and assert that the result's SelObj is that new block, with ReadOnly still taken.